Right now, anyone who starts member debugging has to pass the member's name as a hand-typed string. That string can drift from the real method, and it ignores any MethodName attribute on the method. Callers should be able to start debugging with no argument and have the calling member's name picked up automatically.

Today StartMemberDebugging takes a string inMemberName and forwards it, with null, to the two-argument overload. Every caller repeats its own name as a literal. Methods marked with the MethodName attribute probably want that label used instead, so the literals can disagree with it. I'll add a parameterless overload that reads StackFrame(1).GetMethod(). It must carry NoInlining, because if the JIT inlined it, frame 1 would point one level too high. I'm not using CallerMemberName because it gives only the raw name and can't see the attribute.

A second overload taking MethodBase does the lookup. It returns the first MethodName attribute's Name, otherwise the member's own Name. For a null member it passes null on through the string overload, which still needs a check for how it handles that. Tests should cover three cases: an attributed caller gets the attribute name, a plain caller gets its method name, and null doesn't throw in the lookup.